The story tests launch a level and then depend on whatever the random sequence happens to be once the asteroid field is placed. Asteroid placement now uses a varying number of random draws, so story behaviour after launch can drift between runs. Those tests need reproducible randomness from the moment the level is ready.

Fly starts the game and ticks until the asteroid field exists, up to 300 ticks. It checks the active scene and deactivates every asteroid so none sit on the ship's paths. The AsteroidSpawner now keeps redrawing a location until it is at least minSpawnDistance from every earlier rock, where before it drew once. So the number of UnityEngine.Random calls spent on the field is no longer fixed. The number of ticks before the field appears can also vary. Anything random that the story tests see afterwards therefore depends on spawning, which makes them fragile.

The simplest fix is to reseed with a fixed value, 7, right after the field is switched off and just before Fly returns. That cuts the link to everything spent during loading, and I don't have to reason about how many draws the spawner makes. Reseeding earlier would not help, because the spawner would still consume a variable count. The doc comment should mention the reseed. Each story test that goes through Fly should then behave the same on every run, whatever the spawner drew.